On system data screens built from the database XML, a grid column that has both a column number and an alignment ends up in the wrong place. It also loses the alignment it asks for. A right-aligned value column defined as column 1 is not shown as column 1 with right-aligned cells. Screen authors rely on `col_Align` to right-align numeric values, and they need columns to stay where `colno` puts them. Such a column should keep its number and its header, and its cells should take the requested alignment. Columns without an alignment should keep behaving as they do now.

In the XML reader that fills `argXml` from a `col` element, the `col_Align` attribute is handled by parsing it as an integer and storing it in `argXml.col`. That field is the column number. So whenever a column carries `col_Align`, its number is replaced by the alignment code. The reader probably handles `colno` before `col_Align`, which would let the alignment value silently win. Either way the column lands at the wrong index, and no alignment is recorded anywhere. A column with `colno="1"` and `col_Align="2"` would come out as column 2 with default alignment.

The fix is to store the attribute in the `col_Align` field of `argXml` as the string it is, and leave `col` alone. Converting it to an integer here would suggest keeping the int parse and only changing the target. I'd rather keep the raw string, because `col_Align` looks like a string-typed field. Whatever maps it to a `DataGridViewContentAlignment` when the grid is built should be the one place that interprets it. I still need to check that this consumer exists and reads `col_Align`. If it doesn't, the stored value would go unused and the alignment would still be lost.

The edge cases are a column with no `col_Align`, which must keep its current default, and a column with both attributes. The reader only acts when the attribute is non-empty, so absent alignments stay untouched.

For a test, I'll write a small screen file, CM99.xml, into the app's database folder. Its style 1 is a grid with two columns. Column 0 is "No." with no alignment. Column 1 is "Value" with `col_Align="2"`. Style 2 is a simple check box screen so the file looks like a normal two-style command. The test opens screen "991" the way the navi does, through `AutoMakeWindow`, and reads the first `GridViewEx` from `myGrid`. It asserts that the columns are exactly "0 No. MiddleLeft" and "1 Value MiddleRight", which pins the name, the header and the alignment together. The file is deleted in a `finally` block so other tests don't see it.